Loading the encrypted file leaves cryptographic objects undisposed: an extra decryptor is created and dropped, and the algorithm instance is never released. Repeated loads should free these native resources promptly, while producing exactly the same decrypted JSON as today.

The load path sets `p.IV` to `new_iv`, then calls `p.CreateDecryptor()` once and throws away the resulting `ICryptoTransform`. It then creates a second decryptor inside a `using` block, runs `TransformFinalBlock` over `value`, and decodes the result as UTF-8 into `json`. The `using` releases the second decryptor, but the first one leaks. The algorithm object `p` is also never disposed, so its key material and any native handles stay alive until finalization.

It is unclear why the first `CreateDecryptor` call exists. I could delete it, but I would rather not change the call sequence, so I keep it and dispose its result right away. I then dispose `p` once the decryptor block finishes, since nothing after that point uses it. A test should confirm that a valid file still decrypts to the same `json`. It should also confirm that a wrong key, a wrong IV or a truncated file still fails the padding check as the existing comment describes.